JumpscarePoint does not build as it stands. Its JumpscareType and LastActivationTime accessors and its constructor rely on cached native field and method handles that the class never declares. Restore them so the wrapper builds and its members reach the native object.

JumpscarePoint's JumpscareType property and the rest of its members are written against static handles such as NativeFieldInfoPtr__JumpscareType_k__BackingField and NativeMethodInfoPtr_get_JumpscareType_Public_get_EJumpscareType_0. The class lacks the declarations for them, so every accessor refers to names that do not exist. Sibling wrappers in the same namespace (MapObject, ClothCollisionSoundHandler, CustomSpawnerID) lack their handle fields in the same way, so this is one gap across many files, not a one-off. The fix is to declare seven private static readonly IntPtr fields at the top of the class: two backing-field handles, plus handles for the constructor and the get/set pairs of JumpscareType and LastActivationTime.

I keep the existing names exactly, including the odd suffixes, because the accessors already use them. I make them readonly because, as I understand it, the static constructor is the only place that assigns them, and I still need to confirm that. Being private is probably enough, but any other partial of this class that uses them still needs a look. A test should construct the wrapper, round-trip JumpscareType and LastActivationTime, and check that no handle is zero after the static constructor runs.